In the interval pricing grid, right-clicking on an existing price range shows an empty context menu. Users expect the option "ثبت بازه جدید بعد از این بازه" so they can insert a new range right after the one they clicked. This menu is the only way to insert a range in the middle of the list, so users currently cannot do it.

In the ucDGVIntervalPricing control's context-menu handler, the code builds a RadMenuItem titled "ثبت بازه جدید بعد از این بازه" and wires its Click event to ItemInsertIntervalPricing_Click. It then calls e.ContextMenu.Items.Clear() and never adds the item back, leaving a blank line where the add belongs. That is why the menu comes up empty. The fix is a single line: add the item to the menu after the clear. I keep the clear so the grid's default entries stay hidden and ours is the only one offered. The whole block sits inside a try/catch, which stays as it is. Whether the Click handler really inserts a range after the current row still needs a separate check.

The test hosts the control in a shown Form and adds one row with AddRow(0, 100). It finds the first cell with a non-zero display rectangle and raises a right-button OnMouseUp through reflection. A ContextMenuOpening subscription records the item texts and cancels the opening so no popup stays open. The test asserts that exactly one item, with that text, is offered. This confirms the clear-then-add order and also catches the item being added twice.